The demo company seeding still ties every bank account record it creates to the person or company that owns it. The account model no longer carries that owner link: who the money goes to is already stated by the recipient passed with each transfer. Because of this the demo data no longer matches the model and probably stops building. The seeding should create the same six transfers with the same recipients, account numbers, SWIFT codes, banks, bank addresses, amounts and currencies, but without setting an owner on the account record.

Right now the demo seeding has a local helper, `Rachunek`, that takes an `IPodmiotKasowy` plus an account number, SWIFT code, bank name and an optional bank address. It adds a `RachunekBankowyPodmiotu` row with `Podmiot` set to that subject, and nests a new `RachunekBankowy` whose `Bank` carries the given address. If no address is passed, the bank gets the default Puławska 15, Warszawa address. Each of the six `Przelew` calls passes the same subject twice: once as the transfer recipient (kowalski, nowak, kontrahent, slusarz, wisniewski, zielinska) and once into `Rachunek`.

The need comes from the model side. `RachunekBankowyPodmiotu` is meant to stop holding a `Podmiot` reference, so the assignment in the helper's initializer is what breaks. The recipient is already a separate argument of `Przelew`, so the account does not need to say who owns it for the demo transfers to make sense. The duplicate argument was redundant anyway.

I could keep the helper's signature and just ignore the subject parameter. That would leave a misleading unused parameter, and each call site would still suggest that the account belongs to that subject. I could also try to wire the owner through some other property on the account. I don't want to invent an association the model no longer has, so I'll drop the parameter completely. The helper then takes only number, SWIFT, bank name and optional address, and every call site loses its first argument. Since the parameter is removed outright, the compiler will flag any call I miss.

Edge cases are mostly about keeping the data the same. The nowak account is passed an empty SWIFT string and must stay that way. The kontrahent account has to keep its explicit Frankfurt bank address with `KodKraju` "DE". The others fall back to the default Warszawa address through the `adres ?? ...` branch, which I'm leaving untouched. Amounts, currencies and the trailing boolean on each `Przelew` call stay the same, and so do the `PrzelewBase` / `PrzelewWalutowy` settings such as `KodOplaty`, `MPP` and `EwidencjaSP`.

Other places probably need a look too. Anything else that sets `Podmiot` on `RachunekBankowyPodmiotu`, reads it back, or relies on an owner's list of bank accounts being filled in through that link will need adjusting. I'd search the project for those uses before treating this as finished. The same goes for any other seeding or fixture code that builds these rows. If there was a back-reference collection on the subject, demo screens that list a person's accounts may now show nothing, so that is worth checking.

A test should run the demo seeding on a fresh session and check that it completes. It should then check that six transfers exist with the expected recipients, amounts and currencies. Each transfer's account should carry the expected `NumerRachunku`, SWIFT and bank name, the Commerzbank entry should have the Frankfurt address, and the rest should have the default Warszawa one. That pins down that removing the owner link changed nothing else about the generated data.